A vacuum gripper's mechanism shows nothing per cup, so a saved gripper setting cannot be seen on the model. Each cup should be pickable as that cup. A cup that is switched off should be drawn see-through, and the chosen cup should show selected.

Today a Mechanism node carries a SelectionProxy, IsColliding and IsSelected, and IsColliding raises Changed when set. Nothing says how a single node should be drawn, so a renderer cannot hide a node or draw it masked. The cup update code also needs to reuse the node it made on an earlier pass instead of adding a duplicate each time. The only tree query is the Bound over EnumTree. Walking DeepEnumTree by hand at every call site would be clumsy.

I'll add a Shading property of type EShading. It defaults to Realistic, so existing nodes draw as before. Like the other flags it fires Changed, so the view refreshes. I'll also add FindChild(name), which takes the first match in DeepEnumTree. That way nodes that sit under unused variants are still found rather than made again. FindChild returns null when nothing matches. The renderer still needs a look, to check that it honours Off and Mask. A test should pin down that a second update finds and reuses the existing nodes, and that setting Shading raises Changed.